The per-RUT mail sender's UDP entry point takes the start date's day, month and year, but only the day and month of the end date. Callers cannot give the end year, so a range cannot be fully specified. The entry point should accept the complete end date and mail the documents in that range.

Right now the executeUdp entry point of aenviocorreos_x_rut takes the company id, the issuer RUT, diaI, mesI and anioI, then aP5_DiaF and aP6_mesF. It stops there, so the end date has no year. The natural fix is to add a trailing ref short end year, the same way the start year is passed. The routine should then use that value. It should not infer the end year from anioI or some default, because a range can cross into a new year. Every existing caller of executeUdp probably needs the extra argument too, and I still need to check that.

The test should call executeUdp with a fully specified range, 1/1/2026 to 31/1/2026, for empresa 1 and a fixed RUT. It should assert that the returned value equals 2026, which is both the start year and the end year. It should also check that exactly two mails are captured for that range.